The file-reading component in SelviRa.FileOperationComponents.ViewModels is out of step with the shared model enums that other components use now. It uses the wrong input-mode default, clone settings and variable and library descriptors. Its output variable, a list of parsed records, is declared as a single object. The record's payload member is declared as a boolean. The output variable is left out when the component is copied. The json and io modules are declared as C# namespaces, not as Python imports. The component should describe its variables, structure and dependencies correctly, so that copying and Python code generation behave as they do for the sibling components.

Today this view model starts `_inputMode` at `VarInputMode.Input`. It marks both `SelectFilePath` and `SelectedVariableItem` with `CloneMode.Disable`. It declares every variable and structure member it creates with `VariableSourceEnum.FixedVariable`. The companion view model in the same namespace has the same pattern, while the SelveZa view models use other old members such as `VarInputMode.Variable`, `CloneMode.Altogether` and `VariableSourceEnum.BuiltIn`. Each of them now moves to `VarInputMode.Manual`, `CloneMode.None` / `CloneMode.DeepClone`, `VariableSourceEnum.InnerVariable`, `LibTypeEnum.ThirdLib` and `ImportTypeEnum.Import` / `ImportAs`. The old members are probably gone or no longer mean what this code assumes, so I bring this file into line with the same vocabulary rather than inventing a local mapping.

The output variable is the real modelling problem. It is called "读取的garnonex数据列表", a list of read records. Yet it is declared as `VariableType.Object`, with `ArrayItemType = VariableType.Structure` and `ObjectDefineGuid` pointing at the "FC数据结构" structure. That reads as one object, not a collection. I make it `VariableType.Array` and set the item type to `VariableType.Object`. I keep `ObjectDefineGuid = structures[0].Guid`, so each element still resolves to the structure definition. Inside that structure, "主题名", "时间戳" and "时间" keep their String/Int/String types. The "数据" member is declared `VariableType.Bool`, which cannot hold a message payload, so I change it to `VariableType.Bytes`.

For cloning, the command property only wires UI behaviour and is already `[JsonIgnore]`. `CloneMode.None` is the right fit there, and the companion view model makes the same choice. `SelectedVariableItem` is different. It is the variable the component exposes. If a copied component shares or drops it, the copy ends up pointing at the original's variable. `CloneMode.DeepClone` matches what the SelveZa result variable now uses. I'm not switching it to `None` as well, because that would keep the current bug where copies lose their output binding.

For code generation, the `MessageCommand` assembly is imported under the alias "WINDHOVER_MessageCommand", so `ImportTypeEnum.ImportAs` describes it, not a reference-assembly import. `json` and `io` are Python standard modules with no assembly name, which is why both of the last constructor arguments are null. They should be `LibTypeEnum.ThirdLib` with a plain `ImportTypeEnum.Import`, matching how the `copy` module is now declared elsewhere. I leave the prefix strings and the order in which `LibResourceModels` are added untouched.

One edge case is projects saved before this change. They may carry serialized enum values for the input mode, variable source or variable type that no longer mean the same thing. Whether deserialization maps them sensibly still needs a look, as does any code that treats this output as an object rather than an array. The generated Python should also be checked for how it iterates the array, and for how it handles "数据" as bytes.

A test should create the component and check several things. The output variable should be an Array whose item type is Object and which references the "FC数据结构" guid. All created variables and members should carry `InnerVariable`. "数据" should be Bytes. Cloning the component should give a distinct but equal `SelectedVariableItem`. The generated dependencies should emit `import json`, `import io` and the aliased `MessageCommand` import.